Navigation events from the info panels tag their source with per-widget values such as PreviewAttachmentSender or SidebarRecentAttachmentCompany. That makes usage reporting noisy and inconsistent across panels. Clicks on an info label should be reported as one kind of interaction, split only by preview versus sidebar.

In this panel, the sender click and the sender-company click each build a ViewActivatedEventArgs. Each picks a SourceType based on whether Parent is a PreviewPanel. The sender uses PreviewAttachmentSender or SidebarRecentAttachment, and the company uses PreviewAttachmentSenderCompany or SidebarRecentAttachmentCompany. Other panels tag the same kind of click with yet other names, such as CustomFormRegion, PeoplePane or InfoPanel. So anything consuming these events sees many spellings for one user action.

I'm collapsing both handlers here to a single pair, PreviewInfoLabelClick and InfoLabelClick. I keep the existing Parent-is-PreviewPanel test, so the preview/sidebar distinction stays exactly as it is. Source and ActivatedManually stay as they are. I'm not adding a separate value for sender versus company, because the goal is to classify the interaction, not the widget.

The matching info-label handlers in the other panels need the same values. Action and item clicks get their own pairs. Any consumer that switches on the old names probably needs a look, and the obsolete enum members may be removable once nothing references them.

A test should click each label, with the panel inside and outside a PreviewPanel, and assert the SourceType that comes out.